The discovery test that launches the DeviceStandIn stub builds the path to that executable from the app domain's base directory. Under some test runners, that directory is not where the test assembly sits, so the stub is not found. The test should locate the stub reliably under any runner.

The test FindsTheCameraAnnouncedOnLoopbackWithItsNameAndAddress builds an absolute path by combining AppDomain.CurrentDomain.BaseDirectory with "../../../stubs/DeviceStandIn/bin/Debug/DeviceStandIn.exe". It then passes that path to mono through a ProcessStartInfo. The relative part assumes a starting point at the test assembly's output folder. BaseDirectory belongs to whatever host loaded the app domain, though. With a runner that uses a shared or shadow-copied domain, it probably points at the runner's own folder, and the resolved path misses.

I'll anchor the path on the directory of typeof(DiscoveryTests).Assembly.Location. That always names the folder the test DLL was loaded from, and the relative hop stays unchanged. If the runner shadow-copies assemblies, Location could point at the copy, so that still needs a look. Another test in the project that resolves paths the same way would need the same fix. The test should show that the resolved exe exists before the process starts.